The summary on the victory-loot screen says it answers i13 as well as j2/k2 and j15/k15. That misleads anyone tracing which messages bring this panel up. The comment should list only j2/k2 and j15/k15. The title setup in the same method should also be tidied to match the neighbouring labels. What the player sees must not change.

The method's doc comment names i13 next to j2/k2 and j15/k15 as a source of this loot panel. I am narrowing it to the two pairs. Before I do, I still need to check that no i13 handler calls this method, so the comment does not go wrong the other way. I am only correcting documentation here, not changing routing.

In the body, the "战斗胜利" title is created through RgCreator.CreateText into a local tTitle. That local is used only for one SetColor(0x4381aaff) call. The "战利品" label right below already chains SetColor onto the CreateText result, so chaining the title the same way is known to work and matches the style.

I keep tBattleEndBagNum as a separate field, because other code probably updates its text later. The title keeps the same text, position (0, 270), depth tBg.Depth + 1, font size 35 and colour. tTitle is a local, so nothing outside the method can miss it.

A check should confirm that the victory panel still shows the blue title above the loot and bag areas. It should also confirm that the bag count label still updates.